The red-eye handling in OfflineAllEye hard-codes the eye count as a literal 4. It appears in the array allocation, in the script creation, and in the stop and start loops. If the number of eyes in the offline machine ever changes, every copy has to be found and edited by hand, and a missed one breaks things. The eye count should come from the shared offline configuration. That keeps it consistent with the other offline sizes, which are being moved out of magic numbers as well.

Right now InitRedEye allocates mRedEyeAy with a fixed 4 and asks BaseSystem.AddScript for 4 "RunPic" scripts on "Eye". StopRedLight and the routine that sets mIsRun when mNowLv is at most 1 then loop over 4 entries. These five literals only work because they happen to agree. If the allocation and a loop drift apart, the loops either index past the array or leave eyes uninitialised or never stopped.

The rest of the offline code is moving its magic numbers into constants: fruit count, coin-show kinds, link-line count, wheel speeds. So I'll use GOfflineConst.mMaxEyeCount rather than a file-local constant or mRedEyeAy.Length. It sits beside mMaxCoinShowKind and keeps machine layout settings in one place. The constant has to be defined with the value 4 so behaviour doesn't change. Its type also needs to fit both the array size and the AddScript count argument, which I should check against that signature.

Any other loop in this file that walks the red eyes with a literal should switch too. I'll look for more occurrences of 4 that mean "eye count" rather than something else. A check should confirm that four RunPic eyes are still created, given the red-eye textures, and that all of them start and stop together.